The mock report element types and mock elements identify their built-in name and description labels with bare numbers 1 and 2. The same numbers appear both where labels are defined and where names are resolved, so they can drift apart unnoticed. These labels should be referred to by meaningful names that every mock shares.

Right now `GeneratedMockReportElementType` builds its label definitions with the literal ids 1 and 2. `GetLabelDisplayName` switches on those same literals to return the type's Name plus " Name" or " Description", and any other id gives an empty string. A comment warns that the ids must stay in step with the switch cases. That warning is all that holds them together. The other mock type and the mock element's label lookup repeat the same 1 and 2 pattern.

I'll use `BuiltInLabel.Name` and `BuiltInLabel.Description` in both the definitions and the case labels. A reader then sees the intent, and all three places share one source of truth. Since these are used as case labels, they must be compile-time constants. I still need to confirm they keep the values 1 and 2, and that they match the parameter type `ReportElementLabelDefinition` expects, so existing data doesn't shift. The default branch stays as it is. A test should check that each defined label id resolves to the expected display name, and that an unknown id still yields an empty string.